When a player holds the mouse to launch the ball, the text host never says what the power meter reads. The status view also leaves out the game speed and the audio volume levels. Tests and players reading the text output need these values to confirm launch strength, time scale and audio settings.

The hold command presses the mouse button, runs for the given seconds, then releases and checks whether the ball picked up forces. It reports nothing about the meter, so a hold gives no sign of how strong the shot will be. I read scene.Game.PowerMeter while the button is still down, just before release, which is when the value matters. If the meter object isn't active in the hierarchy, I say "No power meter is shown." instead. Otherwise I round the value with MathF.Round so the output stays stable and easy to compare.

The status printout lists the game object and the ball state. I add Time.timeScale and the mixer's Master, BG and SFX volume parameters, read from AudioManager._Instance.Mixer. GetFloat can fail when a parameter isn't exposed, so in that case I fall back to 0. I format the speed and volume numbers with the invariant culture so tests don't depend on the locale. A test should pin down the meter line after a hold and the speed and volume lines in the show output.